The sign-in service still calls the connectivity guard's repair wrapper under its old name. The guard's entry point now has a clearer, network-specific name, so these calls must follow it. Otherwise the app does not build, and requests lose their network-repair retry.

AuthSessionService wraps each of its three account requests in NetworkConnectivityGuard.ExecuteWithRepairAsync. Each delegate builds its own AlsatroApiClient from the resolved base URL and uses the guard's token, because the guard may run it more than once. The guard's method is being renamed to ExecuteWithNetworkRepairAsync, so these call sites have to move with it. I could keep the old name as a forwarding alias on the guard instead. I won't, because two names for the same wrapper invite drift about which one callers should use.

The delegates, the GetApiBaseUrlAsync step and the once-per-attempt client construction all stay exactly as they are. Only the wrapper name changes, so retry behaviour should be unchanged. Other services that call the guard probably use the old name too, and I still need to check them all. A test should confirm that an auth call, such as one of those that resolve the base URL first, still goes through the guard. When the first attempt fails on the network and the retry succeeds, it should return the retried result.